Properties typed `ulong` or `ushort` are not filled correctly when a string value is written through the reflective property setter. A `ulong` field gets no usable setter, and there is no path for the UInt64 type tag. A `ushort` field is parsed as a signed short, so values above the signed range fail. Signed `short` properties are also tagged as unsigned. Each integer width and sign should round-trip its full range. Mappers rely on these setters for numeric data, and values are currently lost or rejected.

The setter class compiles one typed delegate per primitive. The `uint64Setter` field is declared as taking Int64 and is built with `GetValueSetter<Int64>`. For a real `ulong` property it therefore never gets a compiled setter. In the string dispatch, the branch after the Int64 case tests `QuickType.Int64` a second time and calls `int64Setter`. That branch can never run, and a UInt64 tag falls through with nothing. The UInt16 branch calls `int16Setter` with `Int16.Parse`, which is the wrong delegate for a `ushort` property and the wrong range for its values.

I'll retype `uint64Setter` as taking UInt64 and build it with `GetValueSetter<UInt64>`. The unreachable duplicate branch becomes the UInt64 case, calling `uint64Setter` with `UInt64.Parse`. The UInt16 case uses `uint16Setter` with `UInt16.Parse`. `uint16Setter` is already built with the right type. I'd rather fix the existing dispatch than add casting or conversion between signed and unsigned delegates. Casting would hide overflow and keep the two types mixed up.

The dispatch only works if the tags are right. The type-tag code maps `short` to UInt16 and never checks `ushort`. It has to map `short` to Int16 and `ushort` to UInt16. Tests should set a `ulong` above `long.MaxValue` and a `ushort` of 65535. They should also check that a negative `short` still goes through `int16Setter`. For unsigned targets, a negative input should make the parse throw rather than wrap around.